The outgoing and incoming e-mail setting stores never find the tenant's configured mail settings. Their queries filter on a resource type that does not match how these tenant-wide rows are stored. After the settings are updated and the cache is invalidated, e-mail should read the new values, such as the from address. The integration test should prove this end to end.

GetOutgoingEmailSettings loads OutgoingMailServerType, OutgoingMailServerSettings and FromAddress only when ResourceType equals EnumResourceType.Application, along with matching tenant, EmailSettings category and Global scope. The incoming store filters on EnumResourceType.Global in the same way. The test seeds these rows with ResourceType 2, and they are the application-global defaults, so both filters probably never match stored rows. The outgoing lookup then finds nothing. I will switch both queries to EnumResourceType.APP_GLOBAL rather than change how the rows are written, since seeding and other readers probably already rely on that value. I still want to confirm that APP_GLOBAL is the value 2 the test uses.

The existing test checks that the cache key is gone after CacheInvalidationJob runs. It never reads the settings back, which is why the bug went unnoticed. I will extend it. The seeded FromAddress row also has to match the Scope == EnumScope.Global filter, so I give it Scope 4, which is probably Global's value and worth checking. After invalidation, the test resolves IEmailSettingStore from the container and asserts that GetOutgoingEmailSettings(Tenant) returns "noreply@corp.example". That is the value the test expects the update to have written. This pins down both the corrected filter and a fresh database read once the cache entry is dropped.